The display names of the DesignGroupingType values (Stud, OpeningShoulder, Header, TopPlate, BottomPlate, Trimmer, Sill, UnderOvers, Junction, BeamPocket) come from generic resource keys such as Stud_String and Header_String. Other parts of the product may share those keys, so a translator cannot give the wall design grouping labels their own wording without also changing unrelated text. The grouping labels need resource entries that belong to this feature alone, so they can be worded and localized on their own. The enum values and their order must stay as they are.

Each member of DesignGroupingType carries a LocDisplayName attribute that points at a constant on IntegrationInterfacesString, such as Stud_String, TopPlate_String or BeamPocket_String. The names are generic, so those keys are probably shared with other screens. Changing the text for a design grouping label would then also change it wherever else the key is used. I want each grouping label to have its own scoped key, following a WDE_DesignGrouping_<Member> pattern, so it can be translated and reworded separately.

I only touch the attribute arguments, not the enum members. The summary on Junction says that reordering would change the numeric value of any stored grouping type, so member order and names stay fixed and persisted values stay valid. Changing the shared generic strings in place would be simpler, but it would silently change every other consumer of those keys, so I don't do that. Because LocDisplayName takes a constant, each new key has to exist as a constant on IntegrationInterfacesString, with a matching entry in every resource file. The resource generator or class and the .resx files therefore need new entries carrying at least the current English text, so that nothing visible changes today. Whether the old _String keys are still used elsewhere needs a check before anyone thinks of removing them. I will leave them in place.

A test should iterate over every DesignGroupingType value and confirm that its resolved display name is non-empty and not the raw key. This catches a missing resource entry. A second test should pin the integer values of the members, especially Junction and BeamPocket, to guard the ordering.